The ActiveX wrapper classes in the AxijactivexLib namespace have many forwarding methods: GetLastErrorMessage, GetLastErrorTrace, SyncCall, SyncCallArg, SyncCallArgArg, SyncCallArgArgArg and SyncCallArgs. Each one first stores the control's result in a local variable and then returns that variable on the next line. This adds noise to code that should be easy to scan. I want these methods to return the control's result directly. Behaviour, signatures and the invalid-state checks must not change, so the wrappers become shorter and easier to review.

Each of these wrapper methods has the same shape. It checks whether `ocx` is usable. If not, it throws `System.Windows.Forms.AxHost.InvalidActiveXStateException`, passing the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching method on `ocx`, assigns the result to a local `retval` typed `string` or `object`, and returns that local. The pattern appears in two classes in the file. The first set is at the top, where some methods carry XML doc summaries. The second set is further down, next to `LoadFile`. The only thing to fix is the needless temporary. Nothing is functionally wrong.

The local serves no purpose. Its declared type matches the method's return type in every case: `string` for the two error accessors and `object` for the `SyncCall` family. Assigning to it causes no implicit conversion and no boxing difference, and it performs no extra logic. It is simply the kind of two-step return that tends to accumulate in boilerplate wrappers. Returning the call expression directly gives the same compiled behaviour in practice and removes one line per method.

One alternative is to go further and convert these into expression-bodied members, or to fold the repeated guard into a shared helper that takes a delegate. I don't want either here. The guard throws with a method-specific name string, and a helper would add indirection and delegate allocations to every COM call for little gain. Expression bodies don't fit because each method has a statement-level guard before the return. Changing the structure more widely would also make review harder. So I keep the guard blocks exactly as they are, along with the exception arguments, signatures, `virtual` modifiers and doc comments. I change only the tail of each method.

Edge cases are minimal. If `ocx` throws, the exception propagates the same way whether or not the result is held in a local. If the call returns null, the method still returns null. The order of evaluation is the same: the guard runs first, then the COM call, then the return. Debugging loses the ability to inspect `retval` before the return, but the result of the call can still be seen in a debugger's return-value display. That is an acceptable trade for cleaner code.

Nothing else should need to change. No signatures move, so callers are unaffected. I should still check whether this file is regenerated by a tool as part of the build. If it is, a regeneration would reintroduce the temporaries, and the cleanup would need to happen at the source of generation or be accepted as cosmetic. I also need to be consistent across both classes, so that every occurrence in GetLastErrorMessage, GetLastErrorTrace and all five SyncCall variants is handled in both places.

For tests, the aim is to pin down that behaviour is identical. When the control is not in a valid state, each method should still throw `InvalidActiveXStateException` with its own name and `MethodInvoke`. When it is valid, each method should return exactly what the underlying `ocx` call returns, including null, and should pass its arguments through in order. A test with a fake interface implementation behind `ocx`, if the project's test setup allows it, would cover both paths without needing a live ActiveX control.